The invoker for `OnMonsterInteractionStarted` in the interaction gateway does not compile. Its `IInteractionSender` argument is not accepted where the native pointer for the sender is taken. The call should build and keep passing the sender to the native virtual method, with a null sender still arriving as a null pointer.

Right now the gateway's `OnMonsterInteractionStarted` fills a one-slot argument array by handing `sender` straight to `IL2CPP.Il2CppObjectBaseToPtr`. That helper takes an `Il2CppObjectBase`. The parameter is declared as `IInteractionSender`, which is probably an interface, so the compiler finds no implicit conversion. The interaction invoker that takes both a sender and a writer has the same problem. I'll fix both the same way so the two stay alike.

The smallest fix is an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at the call. I'm choosing that over widening the parameter type, because that would change the public signature that implementers and callers depend on. Casting null gives null, so a null sender still becomes a null pointer as the comment promises. The one risk is a purely managed sender that does not derive from `Il2CppObjectBase`: the cast would throw `InvalidCastException`. Whether any exist still needs a look. A test should pin down that a wrapped sender reaches the native method and that a null sender produces a zero slot.